The SokatsuTou breakdown list in the output view model is exposed only as a read-only enumerable. Because of that, the screen cannot add or remove rows in place and see the change. The breakdown rows should also carry the same fields as the building breakdown data type, not a separately kept copy.

Right now the view model holds SokatsuTouUchiwakeList as an IEnumerable<VmSokatsuTouUchiwake>. The setter raises OnPropertyChanged, but only when the whole list is replaced. A bound grid gets no notice when a single row is added or removed. The neighbouring lists, SokatsuTouList and SokatsuTouUchiKgList, are already ObservableCollection, so I am switching both the field and the property to ObservableCollection<VmSokatsuTouUchiwake> to match.

At the same time, VmSokatsuTouUchiwake repeats SOKATSU_TOU_NO, SOKATSU_TOU_UCHIWAKE_NM and SOKATSU_TOU_UCHIWAKE_NO. I am making it derive from UdtSokatsuTouUchiwake and dropping those duplicates. That only works if the base type has those properties with the same types and DataMember attributes, so I still need to check it. The type change to the list also breaks any code that assigns a LINQ result or a List to the property. Those places probably need a new ObservableCollection around the result. A test should check that a serialized round trip keeps the inherited fields, and that adding a row raises CollectionChanged.